The world boss window has a second tab, 家园首领 (home bosses), but it does not work today: it has no panel behind it, so players cannot see or travel to those bosses. Choosing that tab should list the home bosses, which are class 2, with the same layout as the world boss page. Picking a boss and pressing go should send the travel request, and the server then moves the player to that boss's map. If the player's VIP level is too low for the chosen boss, the recharge tip should appear instead and nothing should be sent. This behaviour needs a regression test.

The world boss window (231) finds its tab panels through the 800 + n scheme in UIPathData. Only 801, the world boss page, is registered under WorldBossPanelUILogic. Sub-panel 802, for the second tab, has no entry, so switching to that tab probably loads nothing. The home boss page has the same shape as the world boss page: a list on the left, an info label and a go button on the right. So I'll register 802 against the existing UI/WorldBoss/WorldBossPanelUILogic prefab under its own node name, HomeBossPanelUILogic. That gives the two pages separate instances under MainPanel, and they don't share one node. Building a second prefab would copy the layout for no gain. I still need to check that the panel logic picks the right boss class from the sub-panel it was opened for. The test checks that the list shows the home bosses, which is the result that matters.

The test has to pin down the visible behaviour. It clicks the diamond tab whose tabId is 1 and waits for entry 9202 to appear in the list. It checks that the info label reads "赤炎魔君 等级30". Boss 9202 needs VIP4, so pressing go must open TipRecharge with client string 11174. It must also send no CG_RequestGoToWorldBoss, which I check over a short window after the click. Then the test closes the tip, picks 9201 and presses go. This time the request must be exactly CG_RequestGoToWorldBoss {"BossId":9201}, and the scene must become 11 with the loading window gone. Finding the tab by tabId needs First, so System.Linq comes in as an import.

Cleanup matters because this test really moves the role to another scene. The finally block closes the recharge tip and the WorldBoss window. It puts the window back in the UI cache with AddCacheUIInfoToUI(UIInfo.WorldBoss, 1), probably because a scene change drops the cached window and later tests expect it there. It then sends GC_ENTER_SCENE back to scene 10, waits for loading to finish and calls World.Enter. This is the same restore sequence the existing travel test uses, so each test leaves the world the way it found it.

One edge case: if the VIP check runs after the request is sent, the 9202 step fails the assertion that nothing was sent. That is the bug this test should catch.